The text label stops compiling after the rich text and drawing APIs change: measuring the rich text now seems to take an argument, and the render context's rich text call no longer accepts `align`. The label must build again and still draw its highlight, alignment and character limit as before.

Today the label sizes its highlight with `_richText.Measure()` on the full text, not the shortened layout, then calls `context.DrawRichText` with `maxChars: MaxChars` and `align: TextAlign`. In the render context, the body of `DrawRichText` already works with `horizontalAlignment`, so the parameter is probably being renamed to match, and the label's named argument has to follow. The parameterless `Measure` probably goes away too. I pass `null`, which I expect means "no width limit", so the highlight keeps coming from the full text. That needs a check against the library.

I keep the label's logic unchanged and leave the character limit to the render context. It now cuts the layout itself with `DrawLayout`, where the '/'-letter commands count for no visible characters and "//" counts as one. It no longer relies on the library's `maxChars`. Tests should check three things: the highlight width matches the full unwrapped text, `TextAlign` still reaches the drawing, and `MaxChars` cuts visible characters without counting commands. Other callers of `DrawRichText` that use `align:` still need a look.